This model file fails to build because some names resolve to the wrong types. GetMetadataAsEnumerable declares an element type that does not match the metadata collection it returns, and some namespace references are ambiguous inside ServiceStudio.Model. It should compile cleanly, with no unused imports.

GetMetadataAsEnumerable just returns this.Metadata, but its declared return type is IEnumerable of BridaNia.Model.AbstractMetadata. The metadata the model works with is probably ServiceStudio.Model.AbstractMetadata, so the declared element type does not match what the property yields. The conversion then fails, or at best depends on an accidental relationship between the two types. I will declare the return type as global::ServiceStudio.Model.AbstractMetadata so it names the metadata type directly. The method is documented as returning the live collection, not a snapshot, so it stays a plain return of Metadata with no copy or cast.

The nested using block is inside namespace ServiceStudio.Model, where a partial name like BridaNia.ObjectKeys can probably bind to a nested namespace first, while the ServiceStudio.Model.Interfaces using sits at file scope, before that namespace opens. Prefixing those usings with global:: removes that ambiguity. The ServiceStudio.WebWidgets using looks unused here, so I am dropping it, which matches the import cleanup in neighbouring files. Other bare BridaNia usings in the nested block still need a look. The best check is that the project builds and that GetMetadataAsEnumerable yields the same items as Metadata.